Email template rendering breaks in two cases. If a template starts directly with the repeated-section start marker, with no text before it, the whole template is used as the repeated body, markers included. If a template uses a tax tag that has no matching value, rendering throws. Both cases should render cleanly, and an unmatched tax tag should become empty text.

In ReplaceTags, prefix and suffix are cut from the template around the repeated-section markers. The code then decides whether a section exists by checking whether prefix is empty. That check mixes up two situations: no start marker at all, and a start marker at the very first character. In the second case the whole template, markers and all, becomes body. I'll test for the marker itself by checking start < 0. I'm initializing start to -1 so it still holds a value when no marker is found; probably it is only set inside a conditional branch, which needs a closer look. A template that is only a section with nothing before it should now split properly. A template with no marker should still treat the whole text as body.

In the tax-tag loop, FirstOrDefault returns null when no ValoresImpUI entry matches the filter. The following taxValue.ToString() then throws. I'm falling back to string.Empty with ?? so the tag is replaced by nothing in row, prefix and suffix. Tests should cover a template that starts with the marker, one with no marker, and a tax tag with no matching value, which should render empty text without an exception.